The walk-update code in this file keeps an extra local, `deltaPrecalc`, that is just a copy of `delta` and is used for the path-recalculation countdown and for the move step. The duplicate name adds noise and hints at a difference that doesn't exist. This is a readability cleanup, and simulation behaviour must stay exactly the same.

The update method computes `delta` as `fint.One / simulation.deltaTime`. It then assigns it to `deltaPrecalc` and never changes either value. That copy is used in only two places: decrementing `recalculatePathAgainTime` and passing `speed * deltaPrecalc` to `worldTransform.MoveTo` inside the `MAX_WALK_ITERATIONS` loop. Since the name suggests some precalculation that never happens, I'll drop the alias and use `delta` directly at both sites. Because `delta` is a fixed-point value with no intervening mutation, the arithmetic is identical, so determinism is unaffected.

The sibling movement code has the same alias feeding `MoveTo`, so I'll remove it there too. While I'm there, I'll rename the `rb` local to `transform`, since it holds a `WorldTransform`. No new test is really needed. An existing deterministic replay or movement test should still produce bit-identical positions and recalculation timing.